Message boxes in this app are raised through several different helpers: Common, DialogHelper, MsgBoxHelper, Dialogs and a bare ShowMsg. Each screen picks its own, so behaviour and maintenance diverge. The script editor and the other screens should all use one shared way of showing messages.

In frmScriptEditor, loading a script with CRTB1.LoadFile and saving it with CRTB1.SaveFile each sit in a Try block. On an exception the handler reports ex.Message through Common.ShowMessageBox with MsgBoxStyle.Critical and no owner. Other screens do the same thing through their own helpers: ShowMsg in the fixture manager, MsgBoxHelper.ShowMsgBoxWarning in the connectors screen, and DialogHelper.* and Dialogs.* elsewhere. The cause is simply that there is no single helper everyone agrees on. I'm converging on ShowMsgBox, because its (text, MsgBoxStyle, owner) signature matches these calls exactly, so I only change the call target and keep every argument.

Both catch handlers in this file need the same swap. I should check that ShowMsgBox can be reached here without qualification. A test should make load and save fail, for example with a missing or locked file, and confirm that a critical box still shows the exception text and that the editor stays open.